The TCP server misbehaves when clients come and go. A client that connects right after Start can be missed, because the server is not yet marked as running. The connection count drifts: closing the same session twice lowers it twice, and clearing all sessions does not reset it. A receive error other than a connection reset leaves a dead session in the table. A send to a client that has just disconnected throws from the send callback. The server should keep an accurate session table and count, and survive clients disconnecting at any moment.

In Start, the server binds, listens and calls BeginAccept before it sets _isrun to true. The accept callback probably checks _isrun, so a client that connects in that short window can be rejected or dropped. Setting the flag before BeginAccept closes that window, and it costs nothing: nothing can be accepted before BeginAccept anyway, and Stop still clears the flag. The other file now reads IsRun to decide whether to call Stop, so the flag has to be accurate there too.

The session count is kept by hand with _clientcount. acceptconn increments it after adding to _sessiontable. closeclient removes the session and decrements. Closing the same session twice, from the receive path and from the disconnect path for example, is not guarded, so the count drops twice and is only held at zero by a floor check. The loop that closes every client clears the table but leaves _clientcount unchanged. I could add a "removed" flag to Session, but the table already holds the truth. So in closeclient I set _clientcount from _sessiontable.Count after the Remove, and after the Clear in the close-all loop I set it to zero. Accept and close run on different thread-pool callbacks, so the Add with its increment and the Remove with its recount both go under lock on _sessiontable.SyncRoot. That way the count and the table always change together. The leftover floor check does no harm and I leave it.

receivedata only closes the session when the SocketException error code is 10054. Any other socket error is caught without closing, so the session stays in the table and is never received from again. Whatever the error, that socket cannot be read any more, so I close the session with exceptionexit on any SocketException. The exception variable is then no longer needed. The ObjectDisposedException branch stays as it is.

senddataend calls EndSend without protection. If the client has disconnected or its socket has been closed, EndSend throws on a pool thread, and nobody catches it there. I catch SocketException and write it to the console, and catch ObjectDisposedException silently. I do not close the session here, because the receive callback sees the same disconnect and closes it there. Closing it in both places is exactly the double-close the count fix guards against, so it would at least be harmless now, but one owner is cleaner. The component wrapper changes alongside: a client leaving no longer clears Active in server mode, and the server is stopped before it is reopened on the same port. Those changes lean on closeclient and Stop behaving as above.

Tests should cover three things. A subclass that overrides senddataend, calls the base and records any exception should see none when sending to a client that has just closed, and the callback should still finish. After a client leaves, the server should stay active and a second activation should report Listen again on the same port. Disposing the server should free the port so a fresh listener can bind it. It would also be worth checking that the count matches the table after repeated closes of the same session.